On Mono, two things go wrong. Choosing Screen Capture from the main window's menu makes the app act as if it were starting up again. The start dialogs come back, and the current processing mode and input file name are lost. In the language window, if I pick Japanese and answer No to the "To change language…" question, the next try does not behave the same way. Both actions should behave as they do on .NET. Screen capture should keep the main window's state, and declining a language switch should ask again each time while leaving English in place.

The frmImrMain_Load and frmImrJporEn_Load handlers run the start-up sequence and set the form's initial state. On Mono, Load fires again whenever ShowInTaskbar is changed, because the native window is rebuilt. Screen capture probably toggles ShowInTaskbar on the main form, so the Load handler runs a second time. That replays the start dialogs and resets imProcType and tbImInFN. The language form seems to go through the same rebuild, so a second visit re-runs its Load logic with stale or reset state.

I could strip the state-resetting work out of the Load handlers, or guard each side effect on its own. Both spread the fix thin and risk changing the .NET behaviour. The simpler route is to give each form an OnLoad override with a private loadedOnce field. Only the first call goes through to MyBase.OnLoad, so the Handles MyBase.Load handlers run exactly once per form instance, which matches .NET. One edge case needs care: the language form is the default My.Forms instance and may be hidden and shown again. That is fine, because the guard is per instance and its Load work is meant to happen once.

The tests should pin down both symptoms. For screen capture, I select FILECOPY, set a temp file name, clear the clipboard and run the menu item while answering Cancel_Button. Then I assert that no dialogs appeared, that the form is still visible, and that imProcType and tbImInFN are unchanged. For the language form, I loop twice over choosing Japanese and answering No. Each pass must show exactly one prompt starting "To change language", cultureCur must stay en-US, and the form must end up hidden. The cleanup has to restore the thread cultures and S.culture, and set closefrmImrJporEnflag so the form can actually close.